Across the event providers in GrooveUIFramework and GrooveCommonComponents, every lazy initialisation step looks up a connection point with FindConnectionPoint and then casts the returned value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. That cast looks like a conversion that might fail or do something, but it only repeats a type the value probably already has. It adds noise to code that is copied across many providers and probably draws redundant-cast warnings. I want these assignments to read plainly while event subscription, advising and failure behaviour stay exactly as they are.

Each provider's initialisation builds the outgoing interface's IID, either from a byte array or a GUID string. It calls m_ConnectionPointContainer.FindConnectionPoint with that IID and an out local (pConnectionPoint, tempConnectionPoint, tmp or pConnectionPointRaw). It then assigns that local, cast to ComTypes.IConnectionPoint, to m_ConnectionPoint and creates m_aEventSinkHelpers. The ComTypes IConnectionPointContainer.FindConnectionPoint hands back its result as an out IConnectionPoint, so the locals are probably already declared with that type. If so, the cast converts a value to its own static type. The compiler emits no check for that, and it gains nothing.

The fix is to assign the out local straight to m_ConnectionPoint in every provider. I am not changing the locals to object or using `as`, because either would add a conversion where none is needed. Before editing each site, I still need to confirm that its local and the m_ConnectionPoint field really are ComTypes.IConnectionPoint. A local typed as object, or a field typed as some other interop interface, would turn the edit into a compile error and would mean the cast was doing real work. The pattern is repeated in several files in both namespaces, including classes with more than one provider. I will apply it the same way everywhere so the providers stay uniform.

Runtime behaviour should not move. If the container has no connection point for the IID, FindConnectionPoint still throws before the assignment, and both fields stay null so a later add can retry. On success, m_ConnectionPoint and m_aEventSinkHelpers are still set together. The check is mainly that the project builds cleanly. Beyond that, any existing subscription tests should still pass: adding a handler advises a sink, removing the last handler unadvises it, and a missing connection point leaves the provider uninitialised.